The scaffolding creator's property settings panel builds its rows from the properties tied to the given process logic codes, keeping only instance properties. So it depends on the modeling operations library and shows nothing useful when no codes are passed. The panel should instead list every visible, editable property of the chosen component type, so users can set scaffolding values before components are created.

Right now InitializeDataSource calls ModelingPropertyHelper.GetProperties with the process logic codes and the component type. It keeps only properties whose IsTypePropertyAlso is Instance and wraps each one in a DisplayerPropertyViewModel. The scaffolding window's new caller passes ComponentType.JiaoShouJia with an empty code list. Under the helper-based lookup, the rows would then depend on how the helper treats an empty list, which I'd have to check. The other candidate is GroupManager.GetProperties(componentType), which is already reachable through the ComponentManager using. It is keyed on the type alone, which matches what the window wants. Since it may return null, I default to an empty list so DataSource comes out as an empty list rather than throwing. The filter changes to Visiable && Editable, because only properties a user can see and change belong in an editing panel. The processLogicCodes parameter stays so existing callers still compile, though this method no longer reads it. Dropping the ModelingCore.Operation using cuts that dependency from this file.

I also make the class partial, so a companion part can add DoSetController without touching this file. A test should check three things: a null result from GroupManager gives an empty DataSource, hidden or read-only properties are left out, and every visible, editable property becomes one row.